Props placed in a level ignore the level's rarity weights when random rarity is switched on, and use them only when it is off. Props set up without a bonus amount text fail during setup. Random-rarity props should follow the level's weights, and props without bonus text should still set up fully.

Inside the playerEt branch, the weights from levelConfig are copied into rarityTypeArr only when isRndRarity is false. That is backwards. A prop meant to roll its rarity keeps its inspector weights, while a prop that does not roll gets level weights it never uses. I am flipping the condition rather than restructuring the branch. Here every index copies the level weight with the same index, so the level's rarityWeightArr must be at least as long as rarityTypeArr. The sibling prop class has the same inverted test and needs the same flip; its loop only uses level weights for the first five entries.

After the reward is computed, it is written to bonusAmountText without a check. That field can be empty, so the write can fail and stop the rotation setup that comes after it. I keep computing rewardAmount, since it probably matters beyond the label, and guard only the text write with Unity's truthiness check. The sibling class needs the same guard. A test should check two things. Every PropP and the single SpriteShapePropP should end up with weights equal to level.rarityWeightArr. With bonusAmountText set to null, InitBySettings should still return true.